Retrieving metadata (File > Metadata retrieve) on a reopened report over an XML source has no test coverage. Such a report's saved document keeps only the part of the schema the report used, for example just the Order entity. When the schema is retrieved again, the result should merge in the entities the user adds, such as Customer, together with the customer-order relation between them. Without that relation, a chart of order amount per customer cannot walk from Customer to Order. We need an automated check that pins this behaviour down so it cannot quietly regress.

The existing tests drive the metadata manager through a `Recorder` that watches the document commands it emits. Right now the recorder captures the retrieved tree data, the ODDL args from `SetODDLArgsAndArgsNotToUpdate`, and the retrieving state. It ignores `SetODDLValue`. That command is where the retrieved and merged schema ends up, so no test can currently see which entities and relationships the manager writes back into the document. My first step is to give the recorder a public `oddl` field of type `ODDLValue`, filled in when `cmd.isSetODDLValue()` is true. This follows the same pattern as the other captured fields.

The scenario has to look like a real reopened report. I will build a small XSD in a temporary directory. It has a Shop root that contains Customer elements, and each Customer holds any number of Order elements, where an Order carries a decimal amount attribute. A matching XML instance goes alongside it. I will point an `XMLDataSource` backed by `DotnetXMLReader` at both files and assert that `setServer` succeeds. Then I take the full schema from `retrieveODDL()`.

Next I build the trimmed schema a .grs file would hold. It keeps only the Order entity, taken from the full ER through `tryGet("Order")`, and it has empty relationship definitions. This is the state that matters: Customer is absent, and the customer-order relation is absent with it. I could instead hand-write a minimal `ODDLSchema`, but deriving it from the real retrieval keeps the Order definition identical to what the source produces. That way the test fails only on the merge, not on some mismatch between entity shapes.

I will wire the manager much as the surrounding tests do. The document store gets an online server state with a retrieving state set to true, plus the saved schema wrapped by `MetaDataHelper.createODDLValue`. The model comes from a `SimpleModel`, and the recorder is adapted through `DocumentCmd.MMConv.asIntf`. Collaborators the scenario does not need are passed as null. I then call `retrieve` in user-driven synch mode, since that mode matches the menu action the user performs.

Retrieval runs asynchronously, so the test polls: up to 100 iterations, sleeping 100 ms each time, stopping as soon as `rec.oddl` is set. If nothing arrives in that window, the later dereference fails the test, which is acceptable here. The assertions dig into `getSchema().getSchema().getEr()`. They require that the Customer entity exists and that the relationship named `Order_in_Customer` exists. The relation is the real point of the test. Getting Customer back without its link to Order is exactly the failure that breaks the per-customer chart. I expect the XSD above to produce that relation name, though it is worth confirming against what the XML source actually emits.

Cleanup matters because the test owns both a manager and a temporary directory. In the finally block I dispose the manager first, so no background retrieval keeps the files open, and then delete the directory recursively. The production merge logic may or may not need changes for this to pass; that still needs a look when I run the test. The test itself only fixes the expected outcome.